When adding a new reference that is not in the catalog, the user cannot type its text because the reference field is always disabled. In add mode without a catalog reference, that field should be editable so a new reference can be entered. All other cases keep it locked.

Right now the form setup disables txtReferencia unconditionally before the switch on _modo. The comment says the reference text always comes from the catalog or the stored record. That holds for update, delete and adding from a catalog entry. It fails when the form opens in CRUD.ADD with no _Referencias supplied, because nothing can fill the field and the user can't type it either. I'll keep the default disable and, after the switch, enable the field only when _modo is CRUD.ADD and _Referencias is null.

Doing this once after the switch, rather than inside the ADD case, keeps the rule in one spot no matter what that case does or calls. I still need to check whether the ADD branch or frmLoad depends on the field being disabled. I'll also update the comment to match the new rule.

Tests should cover four things. ADD with null _Referencias gives an editable field. ADD with a catalog reference keeps it disabled. Update and delete stay disabled. Focus still goes to txtDescripcion.